In PointerType, the backing field for ElementType and its region are named collectionElementType, as if a pointer were a collection. The name misleads anyone reading or maintaining the memory code model. The field and region should be named to match the ElementType property they back, with no change in behaviour.

PointerType keeps its pointee in a private field called collectionElementType, wrapped in a region of the same name. CompareTo, GetHashCode and ToString all read that field directly. A pointer has no collection, so the prefix says nothing true. It is probably a copy-over from collection-style types. The indexer-style class with collectionIndices has the same problem, and I'm renaming that field to indices in the same pass so the naming is consistent.

I'm renaming the field and the region to elementType and ElementType so they line up with the public property. The public property and IPointerType stay as they are, so callers don't change. The setter's equality guard, CompareTo's -1 fallback for non-pointers, the hash and the "*" suffix in ToString all stay the same. The field is private, so I only need to update every use inside this class. If I miss one, the build fails. No behavioural test is needed. Existing tests for ToString (for example, int** for a nested pointer) and for CompareTo should keep passing unchanged.